When an offline return is built from an original sale, lines that earlier returns have already fully returned still show up, with zero quantity. They should be left out entirely, as the online flow does. The remaining lines should also show their correct returnable quantity.

Right now, for each referenced detail of the original sale, the code sums the quantities already returned across the earlier return documents in stoIoVO. Each earlier quantity is cast to int, and RefDetailId is matched case-insensitively against the detail's DetailId. It then sets retailDetail.Qty to whatever is left, or 0 if the returns already cover the original quantity. A fully returned line therefore stays in newStoIoVO.retaildetaillist with Qty 0, and ReturnAbleQty is never updated. So the cashier sees lines that cannot be returned, and the limit on the others is probably wrong.

My fix computes the leftover amount once. When it is zero, I drop retailDetail from newStoIoVO.retaildetaillist. Otherwise I set both Qty and ReturnAbleQty to the leftover. I need to check that the enclosing loop iterates the reference details and not retaildetaillist itself, because removing items from the list being iterated would throw. I also leave the int truncation and the unguarded ToLower as they are. A test should cover an original sale with one fully returned line and one partly returned line. It should assert that the first line is gone and that the second line's Qty and ReturnAbleQty both equal the leftover.